The server and client lobby panels are built by near-identical code that has drifted apart. After the ship buttons, each repeats the same exit button and a pair of address labels, differing only in the label names and the components that fill them. The server's player list is also put together by hand: a bare UI object gets a Text component, then is looked up again by name, unlike the client's one-line label. Both lobbies should be built from one shared description of their common part, and their player lists should be made the same way, while producing the same panels as today.

Today the ServerLobbyPanel and ClientLobbyPanel registrations each call ShipButtons, which makes Ship1Button through Ship6Button wired to MP_SetShipButton.SetShipByInt. Each then adds an ExitButton with ExitMPButton and two labels. The server uses MyIP and MyPort with SetTextToIP and SetTextToPort. The client uses HostIP and HostPort with SetTextToHostIP and SetTextToHostPort. The server's PlayerList goes a roundabout way: Ui creates the object, a Text is added, then g.transform.Find("PlayerList") fetches it again to attach MakeTextListPlayers_Server. The client simply calls Label and adds MakeTextListPlayers_Client to the result.

The duplicated tail is the real problem. A change to the exit button or the address row has to be made twice, and that is how the two panels drift. I plan to widen ShipButtons into one helper that also adds the exit button and the two address labels. The label names come in as strings, and the two text-setting components come in as generic type parameters constrained to Component, so both AddComponent calls stay typed. I considered passing Type objects or factory delegates instead. Type objects lose the compile-time check, and delegates add noise at both call sites for no real gain. I'll rename the helper to match its wider job and give it a one-line summary. ShipButtons has no other callers in this file, and since it is private to the non-partial Prefabs class, no other file in the project can call it.

For the server player list I'll use Label, matching the client. The list still gets a Text, since Label probably adds one, and MakeTextListPlayers_Server goes on the same object. One possible difference needs checking: Label may set extra Text properties or default text that the bare Text did not have. That would be harmless, because the list component rewrites the text anyway. Child order stays the same in both panels: ship buttons, then exit, then IP, then port. Anything that finds children by name or index should therefore still work.

A test should instantiate both panels and check a few things. Ship buttons 1 to 6 exist with their listeners. ExitButton carries ExitMPButton. Each panel's address labels carry the right components under the right names, so the server gets SetTextToIP and SetTextToPort, and the client gets the host variants. The server PlayerList should have both a Text and MakeTextListPlayers_Server.